When an exchange model is imported, the objects that joints created, such as plates and bolts, are kept out of the import by the ignore list. Their data from the exchange model is lost, so the connection's created elements in the host document cannot get the assembly or single part marks those objects carry. The import should keep those objects available, keyed by id, so the marks can be applied.

Today GetIgnoreIds gathers the ids of the objects joints created and skips them during import. GetJointsIdsMap already maps each joint to the ids it created. After that step nothing keeps the exchange objects themselves. The joint side now reads "CreatedObjects" into CreatedObjectsIds, and a SetMarks step looks each id up in Importer.AsToRevitMappingData to read member.Mark. So I need a helper that builds that map: id to IGREXObject, limited to ids that are both created by a joint and in the ignore list.

I'll take the joints from the model's Objects array and run them through GetJointsIdsMap with null extra arguments. For every id that is in ignoreIds, I'll resolve it with model.GetObjectFromId. Ids already in the map are skipped, because two joints can share a created object, and nulls are dropped. A null model or null ignore list gives back an empty map. I reuse GetJointsIdsMap rather than parsing each joint's string parameter again, so both places agree on the ids. A test should check that duplicates are left out, that ids not in the ignore list are left out, and that null input returns an empty dictionary.